The invoice server code needs fixing in three places. A file that imports without error is stamped with the wrong import status; it should read "imported" so that later steps and anyone looking at import history can tell a loaded invoice apart from other outcomes. Callers that have no XML logging context are forced to pass one when saving an invoice; saving with just the invoice should work. Goods barcodes from an import should be handled as barcode records. The server file's `using` list should be trimmed so that references resolve without ambiguity.

After `ImportInvoiceInternal` succeeds, the import path calls `UpdateFileStatus` with `InvoiceImportStatus.EStatus.Completed` and the new invoice's `ID_INVOICE`. The status the import tracking expects for a successfully loaded file is `Imported`, so that is the value I pass. The call keeps its other arguments, and the `catch` branch for failures keeps its own handling. I still need to check who reads these statuses. Any query or UI that treats `Completed` as "file loaded" would now stop matching imported files, and I want to be sure `Completed` is not also set somewhere else with a meaning I would be blurring.

The two-argument `Save(INVOICE, string xmlLoggerContext)` only forwards to `Save(invoice, xmlLoggerContext, true)`. I give `xmlLoggerContext` a default of null so callers can write `Save(invoice)`. I could add a separate one-argument overload, but a default keeps a single entry point. Two things need a look first. The three-argument `Save` must tolerate a null context. And no other `Save(INVOICE)` overload may exist that would make the call ambiguous or quietly change which method existing call sites bind to.

In the barcode loop, `importGoodse.Goods.BARCODELIST` is probably not strongly typed. With `var`, the element would come out as `object`, and the property access inside the loop (blank-code skip, duplicate check, contractor ownership) would not work. Declaring the loop variable as `BAR_CODE` makes `foreach` cast each element. If an element ever turns out not to be a `BAR_CODE`, that cast throws, which I would rather see than have silently ignored.

The `using` cleanup drops several `ralraRex.Invoice.BusinessObjects.*` and `ralraRex.Pricing.BusinessObjects.*` namespaces this file apparently no longer needs. It also aliases `Logger` to `ralraRex.MetaData.Core.Logger`, probably because more than one imported namespace exposes a `Logger`. I have to rebuild to confirm that nothing still relied on the removed namespaces. For tests, I want one that imports a file and checks that its status ends as `Imported` with the invoice id recorded. A second should cover barcode import: blank codes are skipped, codes already on file for the goods are not inserted again, and new ones go to the own contractor.